The header area of this control comes out wider than its content needs. It also switches to wrapped text sooner than it should. Its computed width counts the title and subtitle margins more than once, so extra blank space shows around the text. A text that would fit inside the maximum width can also be treated as too wide. The width should equal the widest text with its margins counted once, plus the image and the border, header and header-content spacing. Text should wrap only when it really does not fit.

Right now the width code takes `Title.DesiredSize.Width` and `selectedSubtitle.DesiredSize.Width` and adds each element's left and right margins to them. In WPF, `DesiredSize` from the measure pass already includes the element's margin, so that first step counts the margins twice. The code then picks the wider text, records its `Thickness` in `textMargin`, and adds `textMargin.Left + textMargin.Right` again when it builds `gridWidth`. The result is that the widest text's margins are counted three times in the final width. The same inflated values feed the comparison against `maxTextWidth`, so a title or subtitle that fits can fail the check.

The simplest correct fix is to use `DesiredSize.Width` as it is for both texts, drop `textMargin`, and let `gridWidth` be the wider text plus the image width and image margins. I could subtract the margins and add them back later, but that goes in a circle and leaves room for the same mistake. I'll rewrite the comment so it says the text width already includes its margins. The border, header and header-content terms stay as they are.

One thing still needs a look: these `DesiredSize` values must come from a measure taken in the right wrapping state, since the code resets text wrapping to its original state after reading them. The `maxTextWidth` side subtracts the image's `ActualWidth` and margins from `maxWidth`, which matches how the image is counted in `gridWidth`, so the comparison now holds like with like. A test should use known text margins and check two things: the computed width is the text's desired width plus the image and the border, header and header-content margins, with each margin counted once; and a text slightly narrower than `maxTextWidth` takes the non-wrapping branch.